The similarity function in the expression engine's misc functions switches on data-type codes written as bare numbers: 1, 2, 3, 4, 5, 6, 14, and 0x7f for the error result. A reader has to remember that 14 means currency and 0x7f means error. Other parts of the engine are moving to named data-type constants, and this function should match. The wanted outcome is that both the evaluation path and the result-type check read in terms of named types, with exactly the same behaviour for every pair of operand types.

The function has two switch-based paths. The evaluation path compares two values by type. Numeric operands (codes 1, 3 and 14) are compared as floats against numeric or string operands. A string operand (code 2) is compared as text against numeric, string, bool, date and datetime operands. A bool (code 4) must match exactly against a string or bool. Dates and datetimes (codes 5 and 6) count as similar when they are less than a day apart, against a string, date or datetime. The result-type path returns 4 (bool) for numeric-with-numeric, string-with-string and date-with-date pairs, and 0x7f otherwise. All of this depends on the reader knowing the numeric code table.

That table is stated plainly in the type helper methods such as getRawType and getInstanceType: Void 0, Float 1, String 2, Int 3, Bool 4, Date 5, DateTime 6, Currency 14, Object 32, Error 127. Those helpers, the subtraction operator and the negation operator are all switching from literals to the named members of DataTypes. I'll do the same here: case DataTypes.Float, DataTypes.Int and DataTypes.Currency for the numeric group, DataTypes.String, DataTypes.Bool, DataTypes.Date and DataTypes.DateTime elsewhere, DataTypes.Bool as the return value of the type check, and DataTypes.Error in place of 0x7f. The hex literal is the least readable of the lot, and it is the same value 127 that the subtraction operator already writes as its error result.

I'm not tidying the logic while I'm in here, for example by merging the groups into helper predicates or reordering the cases. The goal is a change that can be checked by eye, one literal to one name, so that nobody has to reason about whether any behaviour moved. The case order, including String listed after Currency in the string branch, stays as it is.

One constraint matters: C# case labels need compile-time constants, so the DataTypes members have to be const rather than static readonly fields. The helper methods in the type class already use the bare names as case labels, which suggests they are const, but it is worth confirming that this file compiles. The comment inside the bool branch still says "Type 4". It stays accurate, but it could later be reworded to say bool.

A test should pin down the full matrix, so that a wrong mapping shows up immediately. It should check the result type for each pair of operand types, including the error result for mixed pairs such as number with string or bool with anything. It should also check evaluation outcomes for representative pairs: int with currency within tolerance, string with bool, and date with datetime just under and just over one day apart. A slip such as writing Date where DateTime belongs, or Int where Currency belongs, would otherwise compile cleanly and go unnoticed.